Renaming a run environment from its editor does nothing today. `RenameProjectElement` returns false for run environments, so the file keeps its old name and the project file still points at the old path. Lua libraries under Scripts already rename this way. Run environments should rename the same way: the file moves to the new name, the tree node follows it, and the saved project records the new path. The project tests should cover this case.

`RenameProjectElement` finds the parent folder by name in two places. First it looks directly under the Project Library node, then under that library's Scripts folder. If neither holds a folder named `parentName`, it returns false. Run environments live in a folder that sits directly under the root, next to Project Library. The test reaches them through `Node("System Builder", "Test")`, so `parentName` for a run environment probably resolves to "System Builder", and both lookups miss. I'll add a third fallback that searches `_rootItem.ChildItems` by the same name, and update the comment so it lists the root as a place the folder can be. A fallback chain keeps the existing lookup order for every other type. Restructuring it as a per-type switch would ask more of `SelectParentName` than I need here. One edge case is a name that matches both a Project Library child and a root child. The library match still wins, which is the current behaviour.

In the existing test, after the Lua rename, I'll rename the "Test" run environment to "Trial" and get the new path back. Then I'll reload the project file and assert that `RunEnvironments` contains a path of System Builder joined with Trial.fze. That pins down the save. I'll also extend the test's summary comment to mention run environments.